When one vertical run of same-coloured tiles links two horizontal runs, only the first horizontal run ends up in the cross. The second is treated as already handled, but none of its tiles appear in any combination, so those tiles drop out of the match. Every matched tile should belong to some combination. A five-tile line should stay its own colour-bomb combination and not be folded into a cross.

The cross search walks each horizontal run. For the first tile it shares with a vertical run, it finds every horizontal run touching that vertical and adds each one to the checked list, so one cross is built only once. A run is only marked checked, though, and is never added to `toRemoveLists`. That list probably decides which runs get merged into the cross and taken out of the plain lists. So the second horizontal run is skipped later as already checked, yet it never joins the cross, and its tiles are missing from the result. The fix is to add every such run to `toRemoveLists` as well. Merging blindly would also pull a five-tile line into a cross and lose its SuperLong. So both the current run and each candidate run are skipped when either has length 5. The same logic lives in two controllers, and both need the same guard and addition.

The test builds two stacked shapes. The upper one is a column joining a three-line to another three-line. The lower one is a column joining a five-line to a three-line. The test first asserts that every coloured tile appears as an item or centre in some combination. It then checks that the crosses have 4 and 6 items, and that there is exactly one SuperLong with 4 items.